The test helpers carry clutter. The fake MP4 writer spells the same big-endian integer write three different ways, and it returns a path that callers ignore. The menu tests repeat the same "close browser, open menu" command prefix in several places, yet keep one-use helpers and constants. I want this tidied with no change in what the tests exercise.

Right now `Video` builds the mvhd body in three styles. It sets the timescale by poking 1000 into bytes 14 and 15 by hand. It writes the duration at offset 16 through `BitConverter.GetBytes(...).Reverse()`. `Box` reverses its own length prefix the same way. I'll fold all three into one small static helper that returns the reversed bytes. The timescale then goes in as a full four-byte value at offset 12. That gives the same bytes, because the array is freshly zeroed and 1000 fits in the low two bytes. The reversal trick assumes a little-endian host, and that assumption is unchanged. `Video` also returns a path, but nothing in the menu tests uses it, so I'll make it void. Other callers still need a check before I drop the return.

In the menu tests, `OPEN` and `Intensity` are each used only once or twice, while the "click Thoát, look away, tap" prefix is copied into four tests. I'll inline the first two and give the repeated prefix a shared constant. The playback test, which reads times off a 600-second file, is what proves the rewritten header still parses with the same duration.